When a row from the temporary batch table fails to insert into the catalog, it is still deleted afterwards, so the failure is silent and the row is never retried. The stored procedure path also seems to break from the second row on, because one output parameter is reused across many commands. In split mode, a successful plain INSERT never reaches the chunk update step. A temporary row should be removed only once its insert has really succeeded, every row should insert cleanly, and split rows should get the same follow-up handling as the others.

The method loops over the rows in `dt`. For each row it opens `con` and takes one of two insert paths. The stored procedure path attaches `outputIdParam` as `@ID` and treats a nonzero `ExecuteNonQuery` result as success. The plain INSERT path uses `ExecuteScalar` into `retID` when `bSplit` is set and `ExecuteNonQuery` into `ID` otherwise. Either way, once the connection is closed, `DeleteCatalogTempforTranspBatch_MDB` runs unconditionally, and a second call is made if the first reports failure. The comments say this outright: the temporary row is deleted even when its insert failed. Both catch blocks log the error and fall through to that delete, so any row whose insert throws is lost from the batch for good.

`outputIdParam` has a second problem. It is created once at the top of the method and added to a fresh stored procedure command on every iteration. A `SqlParameter` can belong to only one command's parameter collection, so attaching the same instance to the next row's command probably throws. That exception is caught, and under the current logic the row is then deleted anyway. I will create a new `SqlParameter` per row, just before it is configured. Clearing the old command's parameters would be the other option, but a fresh instance is simpler, and it keeps the read-back of `Value` when `bSplit` is set tied to the current command.

To make the delete conditional, I need a per-row success flag. I will declare `bInserted` as false right after `con.Open()`, so it starts false for every row, and set it straight after each execute call. In the stored procedure path it becomes `intID != 0`. With SET NOCOUNT ON the procedure returns -1, which is still nonzero, so that case keeps counting as success, as it does now. If the execute throws, the assignment never runs and the flag stays false. The final delete then requires `bInserted`. The retry on a reported delete failure stays as it is.

The split case in the plain INSERT path needs extra care. There, `ID` stays 0 and only `retID` is captured, so a flag based on `ID` would treat every successful split insert as a failure and keep its temporary row forever. It would also leave the chunk update block under `if (ID != 0)` permanently skipped for split rows. I will set `ID` to 1 when `retID` is nonzero and to 0 otherwise, then derive `bInserted` from `ID` for both modes. This also lets split rows reach the chunk update. I still need to check that the block does nothing harmful when `ID` is 1 rather than a real row count. A split insert whose identity comes back as 0 is treated as failed, and its row is kept.

Keeping failed rows changes behaviour. A row that fails every time will now stay in the temporary table and be attempted again on later passes. That is the intended outcome, but whatever schedules those passes probably needs a look. I also need to confirm that `bInserted` is in scope at the delete, which sits after the outer `catch (Exception) { }`. The comments also have to change: the one on `outputIdParam`, the two catch blocks (which currently promise deletion), the split-mode note, and the one above the delete.

Tests should cover several cases. A stored procedure insert that throws must leave its temporary row in place. Several consecutive stored procedure rows must insert without a parameter ownership error on the second row. A split-mode plain INSERT that returns an identity must delete its temporary row and run the chunk update. A split insert that returns 0 must keep its row. A stored procedure returning -1 must still count as success and delete its row.